The field `_deviceInforamtion` is misspelled in many info-item tile controls under Babilon.Display and Elvelor.Display. It should be spelled `_deviceInformation`. The typo makes the code harder to search and read, and it spreads every time a tile is copied.

In this control, the Loaded handler unsubscribes itself and casts DataContext to DeviceInformation. It stores the result in `_deviceInforamtion`. The click handler later passes that field to `WindowWeatherStationBeallitas`, which opens modelessly with the main window as its owner. Nothing is broken at runtime; the name is just misspelled. The same misspelling appears in sibling tiles. In some, the field is typed `EszkozTelepites` or `CsatornaTelepites` instead of DeviceInformation, and others pass it to `WindowPatrolBeallitas` or `ParserDisplay.GetWindowEszkozBeallitas`.

I'll rename the field everywhere it appears. The alternative is a local fix plus an alias, but a private field has no outside callers, so a rename with no compatibility shim is enough. The declaration here probably lives in a part of the file I'm not touching, and it must be renamed along with the uses. I'll search the whole solution, including code-behind, for any leftover `Inforamtion`. A successful build is the real test, since behavior does not change.